A window's close() marks it as closing even when GameStateManager does not pop it, which happens when it is not the top scene. A window then thinks it is closing while it is still open. Separately, the title scene's ground collider keeps its default size, so the falling title balls have too little ground to land on. Both should match what the game actually does.

Right now close() sets closing to true and then calls closeTopWindow(gameObject). From how the window is used, GameStateManager probably pops the window straight away only when it is the top of the scene stack. If another window sits above it, nothing is popped, yet closing stays true, and the later logic that closes a window once the one above it has closed would act on a wrong flag. I don't want to reimplement the top-of-stack check here. Instead I compare sceneStackCount() before and after the call, and the window is closing only if the count dropped. That keeps one source of truth. One edge case: closeTopWindow could change the stack in some other way, so I should check that a drop in the count always means this window was popped.

In the title scene the Ground object gets a BoxCollider2D with the default size, which is probably too small for balls placed at x from -3 upward. I'll give it a size of 20 by 1. A test should close a window that is not on top and confirm closing stays false, then close a top window and confirm it becomes true. It should also check that the title balls come to rest on the ground.